The shared enums have renamed their members. TransducerType now uses AC, BC and FF instead of Air, Bone and FreeField, and other enums were renamed in the same way. This view model still uses the old TransducerType names, so it no longer builds against them. It needs to compile again and behave exactly as before for bone-conduction transducers.

This view model checks for bone conduction in three places. Two of them are in the test-tone setup and cap the level at 40 when the transducer on Channels[0] is bone. The third picks the remaining frequency list in the line for m_transducerIndex: a bone line uses m_enabledBCFrequencies, so it never asks for an AC-only frequency. All three compare against TransducerType.Bone, and that member no longer exists now that the enum uses AC/BC/FF naming. The fix is a straight rename to TransducerType.BC at each spot. I am not adding an alias or a mapping layer, because sibling files in the codebase are being moved to the new member names the same way, and keeping the old names around would split the code between two vocabularies.

The logic must not change. The 40 cap and the choice of frequency list should behave the same for bone lines. I also need to search the rest of this file for any other old member names, such as Air or FreeField. A test should confirm that a BC transducer still gets level 40 and only BC frequencies.